The south curved wall inspection command looks up its wall by a hard-coded element id. The same literal, 3554546, is repeated in the lookup and in every "wallId=" line of the diagnostic log. The curtain ownership logging in another command does the same with 3555473. To trace a different element, someone has to find and edit every copy of the number, and a missed one makes the log report an id that was never inspected. Each traced id should be set in one place, so that the lookup and the log always agree and the target is easy to change.

Right now the inspection command builds its ElementId with GalroLiaElementIdCompat.Create(3554546L). It then writes the same literal as "wallId=" in three places. The first is the SOUTH CURVED WALL INSPECTION header. The second is the blank CURVED FACADE SUPPORT STATUS block, written when the element is missing or is not a wall. The third is the filled status block near the end. None of the copies depends on another. If someone changes the lookup and forgets a log line, the report claims one wall while showing another's data, and nothing catches it.

I'll replace every use with a single named value, TraceElementIdA, and use it both for Create and for the ToString(CultureInfo.InvariantCulture) calls. That way the id is defined once. The other command's LogCurtainReferenceOwnership compares GetValue(opening.SourceElementId) against 3555473L, so it gets TraceElementIdB in the same way, and its comment should name that value instead of "the fixed value below". These are long values, and the comparison and ToString calls need to keep working on long. So the values should be long constants, probably kept together somewhere both commands can reach. I still need to check where they should live.

I'm keeping this as a constant rather than reading it from settings or from the user's selection. That would change how the command behaves, and here I only want the duplication gone. The output format must not change: same labels, same invariant-culture formatting, and a blank status block when the element is missing. A test should check that every "wallId=" line in both branches prints the same number that was used for the lookup. It should also check that the curtain log still matches only the opening whose source id equals TraceElementIdB and writes nothing otherwise.